Clearing a ToolHint collection leaves the old components with their event handlers still attached, because only adding, replacing and removing single items unhooks handlers. Clearing the collection should also detach every removed component's handlers, so no stale handlers linger on components that are no longer listed.

The collection already overrides InsertItem, SetItem and RemoveItem. InsertItem wires handlers on the new item's component. SetItem and RemoveItem call the private RemoveItem(ToolHint) helper on the outgoing item before the base call, so handlers come off. ClearItems is not overridden, though. Collection<T>.Clear goes through ClearItems, not RemoveItem, so clearing drops every item while their components keep handlers that point back at the tool hint. That probably keeps hints firing for components that should no longer have them, and probably keeps references alive.

I'll override ClearItems to loop over Items, call the same private RemoveItem helper for each, and only then call base.ClearItems. Calling the helper keeps the unhooking logic in one place. The loop doesn't change the list while it runs, so it is fine. The doc comment should name ClearItems too. A test should add a few items, call Clear, and check that none of the components still trigger the hint handlers.